When a barcode stays in front of the camera on the search page, the scanner keeps reading it. Each read starts another lookup, so the "Creer une panne" question can appear again and again for one code. After the user says no to an unknown code, the scanner must still be ready for the next code. A code held in view should be looked up once only. A breakdown report made on a shared tablet also needs checking from start to end: the report is sent, the confirmation is shown, and the tablet goes back to its login page.

The search page's scan handler passes every ZXing result to Rechercher on the main thread and never stops the analysis. A code that stays in view therefore starts one lookup per frame that reads it, and the user can get stacked "Creer une panne" prompts or be sent to a page more than once. The existing scan test covers none of this. It answers "Oui" once and raises a single result, so a duplicate lookup would pass unnoticed.

I plan to stop analysing in the scan handler at the first read. Analysing starts again after Rechercher, but only if the page is still on top of the navigation stack, and OnAppearing turns it back on when the user returns from a report. Debouncing on the code text would be the other route, but it would also block a real rescan of the same code after a "Non". Gating on IsAnalyzing follows the page's actual state. The risky cases are the unknown code answered "Non", which must leave the scanner analysing, and a second raise of the same code arriving before the first lookup has moved to a new page.

The scan test should show that. It scans an unknown code, answers "Non", and waits until scanner.IsAnalyzing is true again. It then raises the known code twice, answers "Oui", and continues to DetailPage. At the end it counts the alerts that start with "Creer une panne" and expects exactly two: one per distinct code. A third one would mean the repeated frame caused a second lookup.

For the tablet, I want a test that logs in through the shared helpers. DemarrerTablette needs to become internal so this test class can reuse it. The test searches, writes a comment, saves, and expects the "Votre remarque a été prise en compte" alert. After that it expects the ConnexionPage, with a navigation stack of SplashScreen then ConnexionPage, and one panne on the server with the comment typed. Returning to login so the next person starts fresh probably depends on the save code. I still need to check how that path resets the stack on a tablet.